The converter that colours order rows turns a stored colour code into a brush in three places, and the intent is muddy. Each call should state plainly that a string code goes in and a solid brush comes out, while "0" still means no colour.

Today each branch reads a colour code into strcolor. It comes from the item's couleurcode, from the order's etatcommande.couleurcode, or from a data row's "couleurcode" column. If the code is not "0", the branch passes it to converter.ConvertFrom and hard-casts the result to SolidColorBrush. Otherwise it returns null, so the row falls back to the default background. I want all three call sites to say that the argument is a string and the result is meant to be a SolidColorBrush, so I add "as string" on the argument and "as SolidColorBrush" on the result, the same way in each branch.

I have to be honest about what this does and does not change. The explicit cast binds tighter than the trailing "as", so a result that is not a SolidColorBrush still throws. The trailing "as" only restates the type. If strcolor is already a string, and the ToString() branch suggests it probably is, "as string" changes nothing. Tests should check that a valid code still yields a brush and that "0" still yields null in all three branches.